Two level editor screens go to the wrong place. "Add Delay Point" on the formation screen does not reliably open the delay screen, and its "Done" button always jumps to one fixed screen rather than back to the formation. Loading a level also returns to the screen open before the load, and that screen may point at a block, sequence or formation the loaded level lacks. Both should land somewhere sensible.

The "Add Delay Point" handler saves prevMenuLevel and then sets menuLevel to 17. Yet the delay screen's "Done" ignores prevMenuLevel and hardcodes menuLevel = 7. I will check which number the delay screen really draws under, which is probably 21, point the button there, and have "Done" restore prevMenuLevel. That way it returns to the formation screen (menu level 5) it came from. After a confirmed load, the code clears the blocks with RemoveAllBlocks, loads the save, hides the paths, and then restores prevMenuLevel. The screen before the load may be showing block 1's formation, which might not exist in the loaded file, so the indices it holds could point at nothing. Clamping each index is more work and could still be wrong. Going to the block list (menuLevel = 1) is the safe reset, and the paths already start hidden until blocks are opened again.

The editor test should first save to slot 1 before block 1 exists, then build block 1 with a path and a fly. Next it opens the delay screen from formation 0, presses Done, and asserts menuLevel is 5. Finally it loads slot 1 and asserts menuLevel is 1 and that GetNumBlocks is 1, which shows block 1 is gone.